The click handling in the logic layer and a few data formatters are hard to read and partly misleading. The comments on the P-BLOCK and F-BLOCK click branches talk about "PSPICE" and "Fsim" models, but those spans are translations and phrases in the right-hand block. Other comments and names are also wrong or misspelled. Some conditions store a regex result that nothing reads, and one buffer is allocated only to be overwritten. I want the comments and names to describe what the code really does, and the dead assignments gone, with no change in behaviour.

The click handler first climbs from an inner DP or KP span to its parent. DP is checked first, so a DP inside a KP climbs two levels. It then runs a chain of regex tests on `elementHtml`, and the first branch that matches wins. Every test is written as `(mcol = Regex.Matches(...)).Count == 1`, so each one stores its collection in `mcol`. None of the branches reads that stored value. The only branch that uses `mcol` is the audio-span branch, and it reassigns it at once with a new `Regex.Matches` for `file="..."` before indexing `mcol[0]`. Every assignment inside the conditions is therefore dead, and it makes the reader think a later line relies on it.

The comments are the bigger issue. The P-BLOCK branch says "click on a PSPICE model", the F-BLOCK branch says "click on an Fsim model", and the note above them says "P" and "F" mark "the model kind". The branches actually raise `DataToVisualize` with `CurrentKeyword`, the letter "P" or "F", and the clicked `elementText`, after setting `IsRefreshOnly`. In this dictionary viewer those are translation and phrase spans in the right block. I'll reword the comments to say that and call the letter the block kind. A sibling handler has the same problem: its SEARCHED checks are labelled "a result when the file to display equals the actual interface's language", although the check only matches a searched-word span, so I'll relabel them.

Several smaller cleanups belong in the same pass. In both formatters, `xmlStrinBuilder` becomes `xmlStringBuilder`. The char array named `FileDir`, which holds the current path with backslashes turned into forward slashes, becomes `pathChars`, because it is not a directory. In the data loader, `binaryData` is allocated as `new byte[DataLen]` and then immediately replaced by the result of `ByteArrayDecrypt`. I'll declare it at that assignment instead. All of these are local renames or removals, so nothing outside the methods should notice. I still need to check that no other code in those files uses the old names.

I considered going further in the handler by replacing `Regex.Matches(...).Count == 1` with `Regex.IsMatch`. The patterns are anchored with `^`, so the two are probably equivalent. Even so, I want this pass to be provably behaviour-neutral, so I'm keeping the existing test form and only dropping the assignment. For the same reason I'm leaving the branch order, the DP-then-KP climb, and the point where `IsRefreshOnly` is set before the event fires exactly as they are. Handlers already see that flag.

There are a few edge cases. `mcol` must stay declared because the audio branch still assigns and indexes it. I should check whether anything after the chain reads it, expecting a value from one of the conditions. If something does, dropping the assignments would leave it holding an older value, so that needs a look before I commit to it. The `.Count` access still forces each match, so evaluation and the first-branch-wins order do not change.

A test should confirm that dispatch is unchanged. A click on each kind of span or image (VID, images, A, videos, SEARCHED, P-BLOCK, F-BLOCK) should reach the same action as before. A DP inside a KP should still resolve to the grandparent. The P-BLOCK and F-BLOCK clicks should raise `DataToVisualize` with "P" or "F" and the clicked text, with `IsRefreshOnly` already true. For the formatters, comparing the generated XML before and after for a sample keyword should show identical output.